The tests cover projects and their reports, but nothing exercises a bridge that has actually been computed. That leaves the bridge report PDF and the results window with its surface-temperature chart per room untested. These tests need a ready, calculated bridge from the stock catalogue, prepared the way "Calcola tutti" prepares one.

Right now PontiTests has a helper that loads a model from an open connection, `Modello(cnn, cat, id)`, and another that waits on a task while pumping messages. Nothing gives a test a bridge that belongs to a project and has already been calculated. The new report test and the FrmRis test both need one. FrmRis reads things like `TempSup` and `cli.Bint`, which probably only mean something after a calculation. So I'll add a shared, Friend function that does four things in order. It starts a fresh project with `NuovoProgetto`. It opens iris.mdb from the application's DATI folder and loads the model. It adds the bridge to `Prog.Ponti`. Then it calls `Calcola`.

The order matters. The connection is closed before the calculation starts. The bridge joins the project before it is calculated, as happens in the real flow. That way project-level data such as the climate is probably available to it.

A test using this helper should check two things: that the bridge has computed results, and that it belongs to the current project.